The project time enum's terse member names (SYS, WT, ST) are hard to read where the project settings control loads the selected daylight-saving option and saves the user's radio-button choice. They are being renamed to descriptive names (SystemTime, WinterTime, SummerTime). This control has to follow the rename so it still compiles. The loading and saving behaviour must stay exactly as it is today, including for the UTC option.

Today the settings control reads `TempProject.ProjectTimeType` when it loads and checks `radioButtonSystemTime`, `radioButtonWinterTime` or `radioButtonSummerTime` to match. It compares against `ProjectTimeType.SYS`, `WT` and `ST`. On save it runs the reverse mapping from whichever radio button is checked, then calls `SaveProject`. The mapping logic is correct. Only the member names are changing: the enum is taking descriptive names, so every reference to the old short names stops compiling. I will not add aliases or keep the old names alongside the new ones, because that would leave two spellings for one value. Instead I will update each reference in place to `SystemTime`, `WinterTime` and `SummerTime`. The order of the if/else chains and the branch structure stay the same.

The UTC branch in the save path is untouched here, so whatever member it assigns probably did not change. I still need to check that it compiles against the renamed enum. Other users of the enum elsewhere in the project, such as persistence, reports or any string parsing of the names, also need a look. If the numeric values stay the same and nothing serializes the names as text, stored projects keep loading. If the names are written as text anywhere, that code needs care. A test should round-trip each of the four options: set the radio button, save, reload, and confirm the same button comes back checked.